The map test fails whenever the weekly stage popup gains extra indented fields between its header and its "Time: 本日のみ" line. The check should confirm that the PopUpStageWeekly entry carries that time label without requiring the label to be the very next line.

The test in MapTests runs the game and checks the text output. For the weekly popup it asserts with Assert.Contains that "PopUp: PopUpStageWeekly" is followed straight away by "  Time: 本日のみ". That is a strict layout check. If the dump prints any other indented property of that popup before Time, the substring no longer matches and the test fails, even though the popup and its time label are both correct. The nearby monthly checks look for single lines or a fixed Confirm block, so they probably do not need the same relaxing.

I plan to switch to Assert.Matches with a pattern that allows zero or more "  …" lines between the PopUp header and the Time line. Each skipped line has to start with two spaces and end in a newline, so the match cannot leave the PopUpStageWeekly block and pick up a Time line from some other entry. The Japanese text has no regex metacharacters, so it can go in the pattern unescaped. The SQL preference checks that follow stay the same.